The damage-triggered story checks no longer compile. They pass StoryListenFlagEnum.Damage directly to IsHaveStoryFlag, and that call now takes an integer flag. Both PVE and pure-client scenes need to keep activating Damage-listening stories when a user or an NPC takes damage.

In the damage handling, there are two places that gate StoryManager.Instance.ActivateStoryByFlag. One is for userInfo2 and the other for npcInfo, and each sits inside the IsPveScene or IsPureClientScene check. Both ask IsHaveStoryFlag(StoryListenFlagEnum.Damage). IsHaveStoryFlag's parameter is probably now an int, and C# does not convert an enum to int implicitly, so both sites fail to build.

I'll cast the enum with (int) at each call. The other option is an enum overload on the character info type, but that would grow the API for two callers. The cast keeps the same underlying flag value, so what gets checked doesn't change. ActivateStoryByFlag still takes the enum, so it stays as it is. Other callers of IsHaveStoryFlag probably need the same cast and should be searched for. A test should pin down that a Damage-listening story still fires when a user or an NPC is hit in a PVE scene.